When a backup file that contains key settings is restored to a phone with programmable function keys enabled, the phone's existing keys are not cleared first. The restored configuration should replace the phone's keys entirely instead of mixing with leftover entries.

Right now, when the restore-completed event arrives, the handler resets OperaFormStatus, hides the restore panel and goes straight to SaveAllDataAfterRestore, then sets the status bar to "RestoreError" or "RestoreDone" depending on errorHappened. Nothing clears the key settings already on the phone. So a restored backup's keys probably land on top of whatever the phone still holds. I want the delete to run only for a file restore (OSM_EVENTREASON.RESTORE_FROM_FILE_COMPLETED) and only when the feature manager reports isFPKEnabled, because other restore reasons or phones without the feature have nothing to clear.

I'll call the consistency checker's DeleteAllFPKSFromPhone with null arguments, show a "DeletingKeySettingsAtPhone" label while it runs, and turn a false result into errorHappened before the save. That string key still needs an entry in the localisation resources. The save still runs after a failed delete, and the final status then reads as an error. A test should check that keys are cleared only for file restores on phones with the feature enabled, and that a failed delete produces "RestoreError".